In this wrapper file, a couple of places spell out types by their full namespace, System.Exception and System.Reflection.Assembly, while the rest uses short names. The inconsistency makes the code noisier to read. The wanted outcome is consistent short type names, with no change in behaviour.

The catch block that traces exceptions after the m_proxy null check names System.Exception in full. The code that finds the helper executable's directory calls System.Reflection.Assembly.GetExecutingAssembly().Location. Elsewhere the file relies on using directives and short names such as Path, File and Trace. These two spots are just inconsistent style. I switch them to Exception and Assembly. The behaviour stays the same: the same exception type is caught and traced, and the same assembly location feeds Path.GetDirectoryName before the File.Exists check on Bentley.Connect.Advisor.Service.exe.

This edit only compiles if the file already imports System and System.Reflection. I need to confirm both directives are present, because nothing else in the file changes with this. I also need to check that nothing in the Bentley.Connect.Advisor.OopWrapper namespace, or in any imported namespace, defines its own Exception or Assembly type. Such a type would make the short name ambiguous or bind it to the wrong type. A clean build alone does not confirm this. The existing tests should pass unchanged, since there is no new behaviour to test.